Rewarded-video load callbacks in the AdMob manager can fire again for an old request after a later load event, so callers get stale or repeated results. Also, launching an interstitial always reports success even when no ad was loaded. Callers need accurate, single-shot results.

Right now HandleRewardBasedVideoLoaded and HandleRewardBasedVideoFailedToLoad set `available` and invoke loadRewardVideoResult, but they leave the delegate in place. Any later loaded or failed event, whether from an automatic reload or some other source, calls the same caller's callback again. That caller has probably moved on by then. I want each load request answered exactly once, so after invoking the delegate I swap it for a no-op lambda. I use an empty lambda instead of null so the handlers never hit a null reference if an event arrives with no pending request. I still need to check that every load path assigns a fresh callback before requesting.

LaunchInterstitial calls ShowInterstitial and always returns true. I capture interstitial.IsLoaded() before showing and return that. A test should check that a second load event does not re-invoke the first callback, and that LaunchInterstitial returns false when nothing is loaded.